When a tween's animation curve field holds a curve with no keys, as Unity often serializes it when left unset in the inspector, the tween does not animate linearly as it should. An empty curve should act like "no curve" and give plain linear interpolation, so tweens work without authoring a curve.

In Sample, TweenBase uses animationCurve.Evaluate(factor_) whenever animationCurve is non-null, and falls back to the raw factor only when the field is null. A public AnimationCurve field on a MonoBehaviour is probably serialized as an empty curve rather than left null, so the null check rarely takes the fallback. Evaluating a curve with zero keys probably returns a constant, so m_tweenFactor never moves and OnUpdate sees no progress. The field comment already says "null means linear", which shows the intent.

I'll make the check use the linear path when animationCurve is null or when animationCurve.length is 0, and update the comment to match. A single-key curve still goes through Evaluate, which is correct because it is a real author choice. I could force the field to null in Awake, but that would touch serialized data, while guarding in Sample alone is simpler. A test should check that an empty curve gives m_tweenFactor equal to the input factor, and that a curve with keys is still used.